The hangar menu tests no longer match the weapon panel's layout. The equip and upgrade buttons now sit under a "haveBuyParent" group, but the upgrade-and-equip test still taps them at their old paths, so it cannot reach them. There is also no test for a weapon the player does not own. Selecting such a weapon in the hangar must not let the player equip it, upgrade it or spend coins on it. The tests should follow the current layout and pin down what the hangar does for an unowned weapon.

The existing upgrade test opens the second armament slot, then taps the upgrade button as Weapon + "upgradeButton" and the equip button as Weapon + "equipButton". In the panel these buttons live under a "haveBuyParent" container, so both taps point at the wrong place. Whatever the host does with a bad target, the follow-up checks will not hold: weaponTypeLevel[17] should become 1, coinCount should drop to 99500, and the missile loadout should read "202". I will put "haveBuyParent/" into both paths.

I could make the tap lookup find buttons by name alone. I prefer spelling out the full path instead. That keeps the tests tied to the real hierarchy, so if the layout moves again the failure will point straight at it.

The unowned case needs its own test. Missile 2 is weapon 202 at save index 18, and the missile slot starts out holding Missile 1. The setup changes only coinCount, to 100000. The test opens slot #1 and first checks that the owned Missile 1 shows haveBuyParent/equipButton. It then selects w1, which is Missile 2, and checks that the screen contains neither haveBuyParent nor notHaveBuyParent. That second check needs care. showArmament probably only hides the two parents. The buy group is absent because it was already hidden while Missile 1 was on screen, not because anything chose to hide it for Missile 2. I will say this in a comment so a later reader knows the test records how the panel behaves today and does not endorse it. I will leave it open whether an unowned weapon should get a buy option.

Finally, the test taps the hidden equip button directly with host.Execute instead of Play. The point is to show that even a tap aimed at it changes nothing. After the tap, the missile slot should still read "201", weaponTypeLevel[18] should still be -1, coinCount should still be 100000, and Engine.exceptions should be empty. The empty-exceptions check also stays at the end of the camera test that comes before it.